The bracing-to-plate design code for the gusset, weld, angle and bolt checks does not build against the current JointDesignUtils library. It still uses an old namespace import, old enum member names for check results, joint status, design standard and design system, and old constructor signatures for the weld and bolt strength checks. I want it to compile against the shared library the other joint modules already use. The design results, the report content and the weld presizing steps must stay exactly the same. Until then the whole NAJointDesign module cannot be built or shipped.

Today this file imports NAJointDesign.Mcd.Design. It compares check results to CheckState.Satisfied and returns eJointStatus.kPass or kFail. It branches on NAStandard.AISC and DesignSystem.DesignWise. It also builds WeldStrengthCheck with a trailing eStressTypeAtBeamConnection.kShearForce argument and builds BoltStrengthCheck with no trailing flag. The other joint classes I am touching use a different vocabulary: NAStandard.LRFD, DesignSystem.ELMetric, CheckState from JointDesignUtils, and report and status enums with e-prefixed names. This file is one of the places still on the old names, so it has to move to the same ones.

I want to keep this a rename and signature alignment only, with no change to behaviour. Once the Mcd import is gone, CheckState could refer to JointDesignUtils.CheckState or to System.Windows.Forms.CheckState, because both namespaces are imported. Another changed file handles this with a using alias, `using CheckState = JointDesignUtils.CheckState`, and I will do the same here rather than qualify every comparison. Each "== Satisfied" becomes "== CheckState.OK". Each kPass becomes eJointStatus_OK and each kFail becomes eJointStatus_CHECK, including the initial values in presizeWeldAtBrace and checkBraceAndGusset and the presize loop condition.

The standard and design-system mapping needs care, because it decides which formula runs. The branch using phi = 0.75 is the LRFD resistance form, so AISC maps to NAStandard.LRFD. The else branch uses a safety factor of 2, which is the ASD side. The presize step of 1 mm belongs to the metric system, so DesignWise maps to DesignSystem.ELMetric. The other steps stay at 1/16 inch expressed in mm. I will update the comments that name these values so they keep matching the code.

The risky spots are the places that rely on numeric enum values rather than names. The weld-on-base-plate check ORs three ints of 2 or 3. checkBraceAndGusset uses `status |=` to keep an earlier brace failure. Both only work if eJointStatus_OK is 2 and eJointStatus_CHECK is 3, or at least if OK OR CHECK gives CHECK. I still need to confirm those values in the library before relying on them. The constructor changes also need a look. I am dropping the kShearForce argument from WeldStrengthCheck, so I need to confirm that the remaining overload still treats the weld as shear-loaded. I am adding a trailing false to BoltStrengthCheck, so I need to confirm what that flag means and that false matches how the bolt check behaved before.

Beyond this file, the other NAJointDesign classes need the same treatment. One of them initialises m_NAStandard to LRFD and m_DesignSystem to ELMetric, which affects which branch runs here before setDefaultValues replaces them. The new DoubleGussetDesign partial also has to compile against the same names. Any other file that still uses kPass, kFail or the Mcd namespace will keep the build broken.

A test should pin down that presizeWeldAtBrace still adds 1 mm per failed trial in ELMetric and 25.4/16 mm otherwise. It should check that the loop stops after at most 10 trials, and that on failure the thickness is reset to the original and rechecked. It should also assert that the combined status from the base-plate weld check and from checkBraceAndGusset is OK only when every sub-check returns CheckState.OK. Finally, for fixed inputs the LRFD and ASD presize thicknesses should differ by the 1.5 ratio.